In the Facebook share method of GUIMapGameOver, the local holding the localized share-text template is named auxVector. That name is misleading, since it is a format string and not a vector. Give it a name that says what it holds, so readers don't misread it. Sharing should behave exactly as it does now.

ShareOnFacebook first checks that the user is logged in. It then fetches a localized string with Localization.Get(SHARE_TEST_KEY) and stores it in a local called auxVector. That string serves as the format template for string.Format, which fills in actualPedestal.GetMaxFeathersCollected() and actualPedestal.pedestalId. The name "auxVector" says nothing about what the local holds. I'll call it shareTextFormat, which states its role as the format template for the shared text. The local is used in only one place inside this method, so the rename stays local and nothing outside the method depends on it.

I'm deliberately not renaming SHARE_TEST_KEY, even though "TEST" may really be "TEXT". It is a constant, and it could be referenced elsewhere or tied to localization data that I'd need to check first. The other ShareAll arguments (logo URL, "Run Forrest Run", page URL) stay untouched. Since behaviour is unchanged, any test only needs to confirm the formatted message is the same as before.